Types.GetTypeByString misbehaves when several threads look up the same name for the first time at once. Its cache has no synchronization, so concurrent first lookups can race and one caller may get an exception (for example a duplicate-key error) instead of a result. Every concurrent caller should get its answer, hit or miss, without errors. Behaviour for single-threaded callers should stay as it is.

Right now GetTypeByString checks typeDictionary.ContainsKey, and on a miss walks the assemblies loaded in the current AppDomain. It takes the first case-sensitive match, or null if nothing matches, then calls Add. Nothing guards the dictionary. Two threads asking for the same uncached name can both see it missing, and both try to Add. The second Add throws. Concurrent writes to a plain dictionary can also corrupt its state. My fix is to wrap the whole check, search and Add in a lock on typeDictionary. A ConcurrentDictionary with GetOrAdd would also work, but it means changing the field's type, which I'd need to check against other uses. It can also run the assembly scan more than once. Locking the existing instance is the smaller change and keeps the lookup semantics the same. The cost is that the assembly scan now runs under the lock. That is acceptable because each name is scanned only once.

Edge cases: misses are still cached as null. A type from an assembly loaded later therefore stays unfound for that name, and I'm keeping that behaviour. The test should start several threads together with a barrier, all asking for the same fresh name. It should assert that no thread threw. It should repeat with new names so that each round actually hits the uncached path.